The NPC store purchase test stops once the client sends its buy answer. It never checks that the bought item reaches the player's bag. A purchase that goes out correctly but never increases the item count would still pass. The test should confirm that the bag ends up holding one more of the item.

Right now the test sets up the store with one buy entry for AnItem at price 50 and gives the player 30 crystal. It opens NPCStorePanel through SendLookNpc and drives the purchase. Its last assertions read the WINDOWS_FUNC request and check the data "0|1", object index 7 and the uid. That proves the request is well formed. It says nothing about whether the round trip updates the client's inventory, and that is what players actually care about.

I'll read the count before the purchase with ItemManager.GetItemNumByUid(uid, AnItem) and store it as `had`. At the end I'll wait with RunUntil until the count equals had + 1. I compare against a baseline because the player may already hold some of AnItem from other setup, so an absolute count would be fragile. RunUntil is needed because the item arrives asynchronously after the server replies. The fake server probably has to grant the item in response to the buy request, and that still needs a look. The trade-bank and month-card tests change separately and don't affect this one.